The ad and ShareSDK setup code is hard to read. Ad callbacks are wrapped in explicit delegate constructors. The WeChat secret field is called SetAppSecret, which reads like a method rather than a value. The loop that builds the platform config uses names like t, content, dic, tmpInfo, tempfieldinfo and fieldinfoArray1, which say nothing about what they hold. The same delegate wrapping appears in the decompression threads elsewhere. I want this code to read plainly, with names that match their contents, and with no change at all in what it does at runtime.

Right now the ad setup assigns five callbacks on HippoSDKBase: onAdload, onReward, onError, onClosed and onClicked. Each is assigned through an explicit constructor such as new HippoSDKBase.HippoAdLoaded(AdLoaded), and this happens before HippoSDKAndroid.registCallBack(). The share setup fills a DevInfoSet with a WeChat entry, setting its AppId and AppSecret from the AppID and SetAppSecret fields. It then reflects over the DevInfoSet fields. For each non-null DevInfo it reads the "type" field as the outer key, builds an inner Hashtable of the other fields, lowercases the four flag fields, and adds the result to an outer Hashtable. That outer table goes to shareSDKUtils.SetPlatformConfig.

Nothing here is broken. The issue is that a reader has to work to follow it. SetAppSecret sounds like a setter, not a stored string. In the reflection loop, t, content, dic, tmpInfo, fieldinfoArray, fieldinfoArray1, tempfieldinfo and tempfieldinfo1 make it easy to mix up the outer loop (DevInfoSet fields) with the inner loop (the fields of one DevInfo). The explicit delegate constructors only repeat the type of the target property.

My plan is to assign the method groups directly (onAdload = AdLoaded and so on) and let the compiler infer the delegate types. I'll rename SetAppSecret to AppSecret so it sits alongside AppID, and rename the locals to match their roles: devInfoType, devInfoFields and devInfoField for the outer level; info, infoFields and field for the inner level; platformConfig for the inner table and platformConfigs for the outer one. I'm choosing plain renames over pulling the loop into a helper method. A helper would move code around for little gain, and the existing comments about the reversed EndsWith test and the Hashtable.Add duplicate key would then need to travel with it. This pass is names only, so the EndsWith and Add logic stays exactly as it is. Whether to change it is a separate question that doesn't belong in a naming cleanup.

There are a few edge cases to check. The class now has both appSecret (the ShareSDK secret) and AppSecret (the WeChat secret), which differ only in case. C# allows this, but I need to confirm each use points at the right one. The WeChat assignment becomes devInfo.wechat.AppSecret = AppSecret, where the left side is the WeChat type's own field, so it stays unambiguous. I also need to search the rest of the project for any reference to SetAppSecret, since the field is private but could still be read by reflection or an inspector. For the method group assignments, each handler's signature has to match its delegate exactly, and it already does because the explicit constructors compile today.

The decompression helper elsewhere uses the same wrapping: new Thread(new ParameterizedThreadStart(DeCompressPathToPath)) and the same for DeCompressByteToPath. I'll change both to pass the method group straight to new Thread. Thread has both ThreadStart and ParameterizedThreadStart overloads. Because these methods probably take a single object parameter, overload resolution should still pick ParameterizedThreadStart. I'll confirm that by running both, since t.Start passes an argument in both places and would throw at runtime if the wrong overload were picked.

Since nothing should change in behaviour, a test should pin down the output rather than the code. It should check that the Hashtable given to SetPlatformConfig has the same keys and the same inner key/value pairs as before for the WeChat entry, including AppId and AppSecret values and the lowercased flags. It should also check that all five ad callbacks are set before registCallBack runs. For the decompression path, one run of each coroutine through to Callback.IsFinished reaching 1 shows the threads still start with their arguments.